SET{}, SQL_SET{} and COLOR{} statements each split their NAME=value text and look up the named field with their own copy of the same code. The copies have already started to drift: they order the checks differently, and they repeat the same error texts. I want a single, consistent way of reading NAME=value for all three statements. The missing '=' and unknown-field error messages should stay exactly as they are, and each statement should keep its current meaning. This keeps the interpreter easier to extend and stops the three from diverging further.

Inside statements_i, three branches parse a NAME=value argument in nearly the same way. SET finds the '=' and trims the left side as the target. It clears value_n, evaluates the right side through get_data_b with a throwaway type_n, resets find_name_i to 0 and then calls find_name_b. SQL_SET runs the statement first and then loops over comma-separated pairs. For each pair it finds the '=' and the column index in z_mt_n.sql_n.name_a in a single declaration, and only then checks whether '=' was missing. After that it looks up the field. COLOR finds the '=', looks up the field and passes the trimmed right side to ii_data_l.color_n. All three build "not found (=) (raw)" and "not found (data name) WORD{target}" themselves.

The cause is plain duplication, and it already shows as drift. SQL_SET computes the column before it knows an '=' exists. With no '=' the index is -1, so it looks up the upper-cased whole pair; the result is thrown away by the early return, but the order is wrong. Only SET resets find_name_i before the lookup. I plan to pull the shared part into one private helper. It takes the pair text, the statement word, the raw statement for the error text, and a value holder. It reports a missing '=', trims the target, fills the value, looks the target up with find_name_b, and returns false with z_n.err_s set. On success, find_name_data_n is left pointing at the field, as it is now.

The value is the only thing that differs. For SET it is the evaluated expression from get_data_b, which handles a name, a number or a 'text'. For SQL_SET it is the trimmed column name, and for COLOR the trimmed colour code. So the helper sets value_ni.s to empty and calls get_data_b when the word is SET, and uses the trimmed right side otherwise. type_n was only ever a sink, so a fresh ii_zz_l inside the helper will do, and the local can go. I keep SET's order, evaluating the value before the lookup, so an error in the value is still reported first. I could have had each caller pass a flag or a delegate for the value, but the word itself already says which rule applies. The data-name message is built from the word as "WORD{target}", which gives exactly the three texts used today.

The callers shrink to a single call plus their own step. SET stores the value and redraws. SQL_SET now looks up the column from upper-cased value_n.s after the '=' is known to exist; the "not found (column)" message stays as it is. COLOR passes value_n.s to color_n. The empty-pair skip in SQL_SET stays in the caller.

One thing I still need to check: SET used to set find_name_i to 0 before find_name_b, and the helper does not. I have to read find_name_b and see whether it starts from find_name_i or resets it itself. If it depends on it, the reset belongs in the helper before the lookup, which would also make SQL_SET and COLOR consistent.

Tests should pin down the following. SET with a name, a number and a 'text' value still assigns and redraws. A missing '=' in each of the three statements gives "not found (=) (raw)". An unknown field gives "not found (data name) SET{X}", "SQL_SET{X}" or "COLOR{X}" with the trimmed name. SQL_SET with an unknown column still reports the column error. Blank SQL_SET pairs are still skipped. Surrounding spaces on both sides of '=' are ignored.